The test helper that answers a message box returns an empty or useless text when the tests run under Mono. Tests need the real message text so they can check which prompt the program showed. Without it, those assertions fail or check nothing on that runtime.

Right now the helper waits for an open form whose type name contains "MessageBox". It builds the text by joining the Text of every control in AllControls(box). Then it sets the DialogResult, closes the box and returns that string. Mono's message box probably draws its message itself instead of putting it in a label, so the child controls hold only button captions or nothing at all. The prompt itself never shows up. On Mono the text sits in a private instance field named msgbox_text.

I'll look that field up with reflection, using NonPublic | Instance, and read it on the UI thread. If the field is missing, as on a message box that does keep its text in child controls, or the value isn't a string, I fall back to joining the control texts as before, so that path keeps working. The close and return steps stay as they are. A test should check that a known prompt's text comes back intact. BindingFlags needs System.Reflection imported, so that still needs checking.